The user and account domain objects are plain auto-properties. A bound view cannot notice when a user's name, password or current account changes. It also cannot notice when an account's ICAO code, name, folder or filing flags change. The new settings-migration and user-setup wizard pages need to bind to these objects and refresh as values are set. Separately, a user needs a way to be marked as belonging to the machine-wide user list, such as the scheduled flight planning user.

Today EUser exposes UserName, Password and CurrentAccount as auto-properties, and EAccount does the same for ICAO_ID, Name, Path, the auto-upload, FSP and alternate-filing flags, and AlternateFilingAccount. Nothing raises change notifications. The wizard view models bind to these entities: the account-creation page fills in a user and then sets CurrentAccount and the account's Path, and the migration pages show users per account. With auto-properties those later assignments never reach the UI. So I'm implementing INotifyPropertyChanged on both entities, giving each notifying property a backing field, and adding a small OnPropertyChanged helper that raises the event only when someone is subscribed. I'm deliberately not pulling in an MVVM base class like the wizard's ObservableObject-style Set. The domain assembly shouldn't depend on the UI toolkit, and the existing IEquatable and ordering behaviour stays untouched.

I'm adding a SystemUser flag for users from the HKLM user list, such as the scheduled flight planning user. Id and AccountId stay auto-properties because they aren't edited in the views. The setters raise the event on every assignment, even when the value doesn't change. That's harmless for binding, but tests shouldn't assume deduplication. OnPropertyChanged also runs from the constructor's UserName assignment, though nothing can be subscribed at that point, so no event is raised. A test should pin down that setting each of these properties raises PropertyChanged with exactly the property's name, and that the getters return what was set. The callers that set these properties are the wizard pages, which are being added alongside this change.